A service whose contract inherits the generic record interface R_IServicebase(Of T) does not reliably answer the record calls the front ends send through their generated proxies, such as Svc_R_GetRecord for BPT00100. The fronts address these operations with the action names from their proxy, and the host should route them to the inherited operations. The record screens must load real data over HTTP, and the host test suite should cover it.

The framework tests run one job of each kind through the host over HTTP: login, token and licence checks in the request inspector, locking, upload with a batch plug-in, the outbox, templates and the program list. None of them calls an operation that a service contract inherits from the generic R_IServicebase(Of T). That is the case that matters for the fronts. Their proxy, BPT00100ServiceRef.IBPT00100Service, sends actions named after the derived contract, and it is probably worth checking how the host maps those actions onto a generic base interface. I expect the fix to be on the host or contract side, in files I still need to look at. This test then guards it from the client's side.

For the test I call Svc_R_GetRecord through _Host.Client on "BPT00100Service/BPT00100Service.svc", after logging in with HostFixture.LICENSED so the inspector lets the call through. The key is TWR01 / WP2024010001 / EN. I assert a single joined string of _CPIC_NAME, _CTRANSACTION_NAME and _CTRANSACTION_STATUS_NAME, so one failure shows all three fields. That proves the record both dispatched and came back populated from the data, not as an empty DTO. The class summary needs one more clause so it also mentions these record operations.